The firewall rule names the uninstaller deletes are locked inside DeleteNetsh. The install code also has to create these same rules, so there are two lists that can drift apart, and an uninstall could leave a rule behind. Both sides should work from one shared set of rule names.

Right now DeleteNetsh builds its own local list of five rule names: 不坑遥控器网页控制面板, 不坑遥控器Socket, 不坑遥控器, 不坑说明书 and 不坑盒子. For each name it runs "netsh advfirewall firewall delete rule". Kernal.Install has to add these same rules, one per port, in the order of its Ports array. The Kernal comment says the ports line up with Repair.Rules by position. With the list private to DeleteNetsh, that pairing can't be expressed, and any rename has to be made in two places.

I'll lift the list into a public static readonly field, Repair.Rules, keeping the names and order unchanged, and have DeleteNetsh loop over it. I prefer this to duplicating the strings in Kernal, because it keeps a single source. Install still needs a look to confirm it pairs Rules[i] with Ports[i]. A test should check that Rules and Ports have the same count, and that DeleteNetsh removes every name Install adds.